Property lists that contain self-closing elements such as an empty key, string or data entry are read wrongly today. The empty value is not recorded as empty, and parsing of the entries after it can go astray. Empty elements should produce empty values, and reading should continue normally.

In PropertyListReader, the handlers for the key, string and data elements call reader.Read() to step into the text node, then use reader.Value. For a self-closing element there is no text child, so that Read moves the reader past the element to whatever follows. The value then comes from the wrong node, and the outer loop is probably thrown off, because it has already lost the following node. An element written with separate start and end tags already lands on the end tag, whose value is empty, so that form probably works.

My fix is to check reader.IsEmptyElement first and skip the Read when it is true. The reader then stays on the element, and its Value is the empty string. The data branch then decodes an empty base64 string into an empty byte array. I prefer this to switching to ReadElementContentAsString, because that method moves the reader itself and would require reworking the loop's positioning. A test should parse a list with an empty key, an empty string and an empty data entry, each followed by more entries. It should assert that the empty values come out empty and that the later entries are still read correctly.